The alliance tuitu (campaign) UI logic still identifies its data queries with the old casted enum values, such as (byte)LJDataID.EnumDataId.AllianceTuitu and HeroCfg. It also reads the query result as the non-protected LJDtAllianceTuitu type. Sibling alliance screens are moving to the shared data identifiers and the protected data type. This screen should follow the same convention, so that its queries keep resolving to the right data sources and the cached tuitu result keeps the expected type.

Today this logic class sends three data queries. Two ask for alliance tuitu data: one with the panel's query parameters, routed to OnDataQuery, and one for the selected record ranking, routed to OnRecordDataQuery. The third asks for the hero config with QPAll. Each names its source with a byte cast of LJDataID.EnumDataId. In OnDataQuery, once the result passes the is LJDtAllianceTuitu check, it is cast to that same type and written both to the local pdt and to LJUIDataAllianceTuituData.Instance.TuituPdt. The other alliance logic classes are being moved to LJDataGlobal ids and to LJPDtAllianceTuitu, so this file is probably the odd one out.

I am replacing each enum cast with the matching LJDataGlobal id: IdDtAllianceTuitu for both tuitu queries and IdDtCfgHero for the hero config. I am also changing the cast target to LJPDtAllianceTuitu. A per-file mapping table is the other option, but a named global id keeps every caller in sync, so I prefer it. I am leaving the is LJDtAllianceTuitu type check as it is, as the sibling file does. That only works if LJPDtAllianceTuitu relates to LJDtAllianceTuitu in a way the cast and assignment accept, and this needs checking. TuituPdt and pdt must also be declared with a type that accepts it. The query parameter class still comes from LJDtAllianceTuitu, and that is unchanged.

Any using directives that go unused after this should be cleaned up, as in the sibling files. A test should confirm three things. Both queries still reach OnDataQuery, and the panel fills only after both have arrived. The record query still hands the ranking-specific result to OnRecordDataQuery. TuituPdt holds a non-null protected instance afterward.